The controllers under Talrolor.Controllers carry leftover scaffolding in their data-access methods. GetAll, GetAllWrapped, GetONe, Save and Update in the event-number controller (and the same methods in the sibling controllers) declare local lists that are never read, and some also cast the whole result set into a typed list only to throw it away. This clutters every method, raises unused-variable warnings, and makes readers wonder whether the lists matter. I want these methods to keep returning exactly what they return today, with the dead locals and the pointless per-call cast gone.

Right now every data-access method in the event-number controller starts by creating `myItems` and `items` lists. In GetONe, Save and Update the method then returns an expression built straight from the BaseController call, so neither list is ever touched. GetAll and GetAllWrapped are worse. They assign `serverResponse.items.Cast<EventoNumero>().ToList()` (or the `EventoNumeroWrapper` cast) to `myItems` and then return `serverResponse` unchanged, so each call enumerates and copies the result set for nothing. The same pattern shows up in the Person and Parcial controllers, and under names like `compactsession` and `sessions` in the Category and City controllers.

The fix is simply to delete the dead declarations and the discarded cast. I don't want to "use" `myItems` somehow, for example by returning it, because callers expect a ServerResponse from GetAll and GetAllWrapped and a typed list from the others. Changing the return shape would ripple out to callers. In Category and City, Save and Update assign the cast result to `sessions` and return it, so there I fold the cast straight into the return statement. The result is the same. I leave the comments about the OLE DB join syntax, column order and key columns alone, along with the BaseController arguments.

There is one subtle point about the discarded cast in GetAll. `Cast<EventoNumero>().ToList()` would throw if any item were not an EventoNumero, so dropping it removes an implicit type check. Since ConvertirDeReaderAClase probably produces only that type, I don't expect a behaviour change, but a test should confirm it. The test should check that GetAll and GetAllWrapped return the same ServerResponse items as before, and that Save and Update in Category and City still return the inserted or updated rows. The other controllers that change alongside this one probably follow the same pattern and need the same look.